The chat session grain no longer builds against the updated shared session and message APIs. Chat sessions must still report "no-executable-hero" to clients when no hero can run, and still route each message to the resolved hero's executor.

Today, when `ResolveChatHeroExecutionContextAsync` returns null, the grain builds a completion message with `MessageCompletedDto.Create(session.Id)` and sets `Error` to "no-executable-hero". It then sends that to the session and returns null. Otherwise it builds a `SessionExecutionRoute` from the context's `ProviderType`, `Model` and `Item1`. The shared types have moved on. The completion factory now takes a second argument, and the execution context now exposes `ExecutorType` in place of `ProviderType`. The grain fails to compile on both.

I am keeping the fix to those two call sites and leaving the flow alone. I pass 0 as the new argument, since nothing was produced on this early exit. I still need to check what the parameter means so that 0 is the right neutral value. The rename is mechanical, and the route's third slot stays null for chat. A test should pin down that an unresolvable hero still sends one completion carrying "no-executable-hero" and returns no route. It should also check that a resolved hero's executor type reaches the route's first slot.